The registration-mode field in this table definition is declared as Category, but the short name used for this column is MKubu. The sibling master tables are being brought to the same short names. That leaves this table out of step, and code or SQL that expects MKubu here will not line up. The field should be named MKubu. Its caption, type, width, nullability and help message should stay exactly as they are.

The table declares three fields: LID, Category and OrgDate. Category is set up with SetField using the translated caption 33183, TFieldType.String with length 2, TRequired.NullOK, TNotNull.NullNG, ImeMode.Off and help text 33184. The comment above it calls it the registration mode. LID passes its column name explicitly as a literal. Category passes a translated caption instead, so the column name it ends up with probably comes from elsewhere, possibly the member name. Elsewhere, check expressions are built from a field's Name, as with LotS.Name + ">0". That suggests the identifier is what reaches the database. A long English identifier like Category probably does not match the stored column, which is why I want the short form MKubu.

The fix is a straight rename of both the declaration and the SetField call. Every argument stays untouched, so behaviour apart from the name is unchanged. I am not adding an explicit name string to SetField. The sibling tables handle this field by renaming it to MKubu too, and keeping one pattern across them is easier to maintain. Anything else that references this table's Category member still needs a look and must move to MKubu, or it will stop compiling. A test should confirm that the field resolves to the MKubu column and keeps its length-2 string definition.